In the thermal-bridge parameter code, the local variables have misleading names. In both getDescriptionEntry and getGroupNumber, "key" is used for values that are not keys: a text description in one and an integer group number in the other. "val" holds the string that is written to the spreadsheet, which is either a plain number or a lookup formula. The class also has a real `Key` property, so this naming makes the code easy to misread. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

getDescriptionEntry reads the "PHPP Thermal bridge - denomination" parameter. If that is empty, it falls back to the element's type name plus its id, and if that is still empty, to getDefaultDescription(). The result goes to parameter.AddEntry. The local that holds this text is called "key", but the same call also passes this.Key, which is the element's actual key. Reading the code, it is easy to think the two are related. I'm renaming the local to description.

getGroupNumber reads an integer parameter and falls back to _defaultGroupNumber when the value is below 1. When PHPPVersion starts with "9", it produces a plain number string. Otherwise it builds an Excel IF/ISERROR/INDEX/MATCH formula that inserts the group number four times. The integer becomes groupNumber and the string becomes checkFormula. Strictly, the version-9 branch holds a number rather than a formula, but the name describes what the column holds in the later versions, and I accept that. I'm keeping the repeated arguments in string.Format rather than collapsing them to a single {0}. Collapsing them would be tidier, but this work is only a rename and I don't want it to touch the formula text. The same confusing use of "key" appears in sibling element classes, for names, levels, factors, areas and door counts, so those get the same kind of rename alongside this one.

Nothing observable should change. The value order passed to the PHParameterEntry constructor stays the same: parameter, id, this.Key, groupNumber, checkFormula. A test should check three things for both version-9 and later versions. The description falls back through the three sources in order. A group number below 1 becomes the default. The generated string is unchanged: the bare number on version 9, and the exact formula text otherwise.